This posting client no longer builds against the current shared helpers and house-data model. Three things break it. The post and upload helpers and the substring extractor are now called with `ref` arguments instead of `out`. The house sub-type values have been renamed. One namespace import is probably gone or unused.

The goal is for this site's login, publish and error-reporting paths to compile and behave as before:
- residence, office and shop listings still pick their own form URL;
- office and shop listings still get their own service check lists;
- alert messages are still extracted and shown.

This class logs in by posting the login form. Success means the reply contains "登录成功" or a script redirect whose `location` starts with "second". It publishes through `PostHelper.UploadData` so image fields can travel. On failure it pulls an `alert('...')` or `alert("...")` message out of the body. Before publishing, it maps the listing's `SubType` to `sellUrl`, `officeUrl` or `shopUrl`, and it adds extra check-list options for office and shop listings.

All of that relies on `PostHelper.PostForm`, `PostHelper.UploadData` and `CrawlHelper.TrySubString` taking an `out string`. It also relies on `HouseDataSubType.Residence`, `CommericalOffice` and `Shops` existing. The helpers now take the result by `ref`, and the enum members are now `Standard`, `Office` and `Shop`, so this file stops compiling. The sibling posting classes have the same breakage. There, the sub-type values `Write` and `QiuGou` become `Office` and `CommunityBuy`. I need to fix the calls here in the same pass so the project builds as a whole.

The simplest fix is to follow the new signatures at each call site, not to wrap the helpers in a local adapter that keeps the old `out` shape. An adapter would hide the real API and would have to be copied into every site class. Switching to `ref` only works if each variable is definitely assigned before the call. `body`, `to` and `msg` are already initialised to `null`, so no extra setup is needed. For the enum, I map each old name to its renamed counterpart by meaning: residence to `Standard`, commercial office to `Office`, shops to `Shop`. I keep the branch order and the targets the same. A `SubType` outside the handled values still leaves `CurUrl` as it was. The `using Openlab.Utils;` import goes because nothing here needs it any more. I still need to check that none of the remaining identifiers resolved only through it.

One edge case needs care. With `ref`, a helper that does not find a match may leave the variable untouched instead of overwriting it. Because each variable starts as `null`, the following `string.IsNullOrEmpty` checks keep working and the second alert pattern is still tried. The login test still reads `to` only after checking it is non-empty. Other site classes hit the same rename and should be checked together. One of them also has two branch pairs that each test the same `HouseDataType.RentSell` value in both branches; those need to compare against `Sell` and `Rent` respectively.

A test should check several things. The project builds. Each of `Standard`, `Office` and `Shop` selects its matching URL. The check-list builder adds `OfficeData.BaseService` for `Office` and `ShopData.BaseService` for `Shop`. `TrySubString` fills the error message from both single- and double-quoted alerts. The login is accepted for a "second…" redirect.